Dragging a number field up or down slowly, one pixel at a time, moves its value much further than the same distance dragged quickly. A field ranging 0 to 10 with no decimals should stay at 0 after a twelve-pixel slow drag, since that is only 0.12. Slow, careful drags should be as precise as fast ones.

A DXNumericUpdown takes a left press as the start of a drag, and DXNumericUpdown_OnMouseMove turns the vertical movement into a change of Value, scaled to the field's range. Going by the expected amount, a range of 10 comes to 0.01 per pixel. When the cursor creeps one pixel per move event, the result drifts far beyond the distance actually travelled. The likely cause is that each move applies the whole offset from the press point again, instead of only the new pixels since the last event, so twelve single-pixel moves add up to many times twelve. I'll track the last counted position and apply only the delta. That is simpler than rebuilding the value from the press point each time, which would also need the starting value kept around.

The test should pin exactly the slow case. It sets a field with Maximum 10, Format "F0" and Value 0, hovers it at y 100, presses, then moves up one pixel at a time to y 88. Value must still read 0. The drag reads the cursor, so the test needs a Cursor.Window first.